The sort comparisons and search predicates in the automatic creation code, and in a related utility method, use lambda and delegate parameter names like tuple_0, tuple_1, element_1, argument0, double_1 and xyz_1, xyz_2. These names say nothing about what is compared, and in one place they mix styles within a single lambda. This makes the ordering logic harder to read and review. Rename these parameters so their role is clear, without changing any sorting or matching behaviour.

Several sorts and lookups here use lambda parameter names that carry no meaning. holeTupleList sorts by Item3, the distance from the wall start, with tuple_0 and tuple_1. The four end parameters of the two arcs sort with argument0 and double_1, which don't even match each other. xyzList orders the four endpoints by distance to a far point behind start0, using xyz_1 and xyz_2. The FindIndex over listWindoors uses element_1, which sits right next to the loop variable element, so a reader has to check which is which. A similar delegate in the utility code compares tuppts by Item2 with tuple_0 and tuple_1.

For the symmetric comparisons I'm using first and second. They state exactly what a Comparison delegate gets, and one name pair across all the sorts keeps them uniform. For the FindIndex predicate I'm using windoor, because it names what the list holds and sets it clearly apart from element, the candidate being tested. Longer names that describe content, such as holeA and holeB, would add words without telling the reader more, because the property being compared (Item3, DistanceTo(direction)) already shows the key.

This is a pure rename of lambda-scoped names, so behaviour can't change as long as no new name shadows or captures an outer variable. I need to confirm that nothing called first, second or windoor already exists in the enclosing scopes. C# 8 and later accept a lambda parameter that shadows an enclosing local, so the build does not catch that. The comparison bodies, the property accessed, and the operand order stay exactly as they are, so ascending order is kept. Existing tests on lintel ordering and curve merging should pass unchanged, and a successful build is the main check.